In the purchase-invoice form (Eingangsrechnung), two fields have names that say nothing about what they hold. One is the colour list used to highlight rows in the positions and sub-position grids. The other is the list of invoice positions that the positions grid is bound to, which is either the raw positions or a cumulated copy. Because the names are unclear, anyone reading the colour handling, the row moving or the supplier check has to trace each field back to find out what it is. Both fields should get descriptive names, with no change in behaviour.

The form class is partial and keeps its state in fields with unclear names. The field pEjH1lCv85O collects cylatroListViewExColor entries. Both grids, BGRH1SJML17 and F8ZHxxESNiA, get it through setListViewColors. A loop also removes the entry whose ColorID is 2 and then breaks, so it does not keep enumerating a list it has just modified. The field XKIH1BKS1Hc is the list the positions grid is bound to. It is assigned from oEingangsrechnung.Positionen, or from its kumulieren() result when Kumulieren is set. It is also what the move-up/move-down code indexes into and what the supplier check filters for linked supplier orders. I am renaming them to lColors and lPositionen, which fits the l-prefix naming already used elsewhere, such as lSubColors.

This is a pure rename. I am not wrapping the fields in properties or restructuring the colour setup, because that would widen the change without helping readability. The field declarations probably sit in another part of the partial class, maybe the designer file, so the declarations must be renamed too. Then every reference in every part has to follow. That covers the colour setup and removal here, the grid rebind after refresh and distribution, the colour assignment before refreshData, the cumulation binding, the row move, and the supplier lookup. Any reference I miss will show up as a compile error, which makes the rename easy to check. I should still search for reflection or string-based access to the old names, since the compiler would not catch that.

Behaviour must not change. A test should confirm three things. Both grids still receive the same colour list, and the ColorID 2 entry is still removed exactly once. Moving a row on a cumulated invoice still reorders the displayed list and selects the moved row. A supplier change is still refused while positions are linked to a supplier order.